Two bugs in the growing popup. When the level-complete time passes, the countdown timer keeps running because stopping it has no effect, and reopening the popup can stack several timers. Giving a seed can also freeze the game: with fewer than 8 seeds owned, if the player already owns every giveable seed, the draw loops forever. The timer should stop when it should, and a seed should always be given.

Today the popup stops the timer with `StopCoroutine(UpdateTimer())`. That call builds a fresh enumerator, which is not the one `StartCoroutine(UpdateTimer())` started, so the running timer is never stopped. Each further start adds another one. Keeping a Coroutine handle in a field would work, but `UpdateTimer` is started from more than one branch. The simplest match is to start and stop it by name: `StartCoroutine("UpdateTimer")` and `StopCoroutine("UpdateTimer")`. Stopping by name only affects coroutines that were started by name, so every place that starts `UpdateTimer` has to use the string form. I still need to check the rest of the file for other starts. The change could also stop the popup from running two timers at once; I want to check that guard separately.

For the seed draw, the `while (true)` loop rejects owned picks unless `seedNumIhave >= 8`. If every entry in `giveableSeeds` is owned and the count is under 8, it never ends. I'll also accept an owned pick when `seedNumIhave == giveableSeeds.Count`. That assumes `seedNumIhave` counts only owned giveable seeds, which I need to confirm. An empty list still fails: the index is out of range and it throws. That is better than hanging, and the comment should say so. Tests: the timer stops once the complete time has passed, and a player who owns all giveable seeds (fewer than 8) still gets a seed.